The ball and multiplayer code is full of bare literals that mean the same thing in several files. These include the number of ball products (14), the player slot indices (0 for the local player, 2 for the online opponent), the ±0.6 ready-area x limit, the tutorial level (1), and the "Ball" and "Fireball" layer names. Changing any of them now means finding every copy by hand, and a missed copy quietly breaks ball selection, hit detection or turn handling. These values should be defined once and shared, with no change in how the game behaves.

In BallManager the same values are written inline many times. The ball-kind check compares against 14 and rerolls with Random.Range(0, 14). It does this in two places: the initial spawn loop and the refill path. The refill path picks the enemy's ball when currentPlayer == 2 and the equipped ball otherwise. The replay start position is clamped to -0.6f..0.6f. The tutorial popups close when level == 1 on the first throw. onTouch rejects input in MULTI mode when currentPlayer != 0, and the pick raycast uses LayerMask.GetMask("Ball", "Fireball"). None of these values says what it means. The 0.6 here is the same ready-area bound that Ball uses to decide when a resting ball drifts back, but only someone who already knows that could see it.

The same values are spread well beyond this file. Ball sets its layer by name, tests x against ±0.6, and checks the turn with currentPlayer == 0. Adapter assigns players 0 and 2, rolls the enemy ball type over 0..13, and caps an incoming ballType at 13. Every obstacle and plate class (Parasuit, HTargetManager, Drum, RTarget, Plate, MultiPanelPlate, PanelPlate) builds its hit mask from the "Ball" and "Fireball" strings. The shared definitions class already holds values like the win/lose results, so it is the obvious home for these. I give each value a name there and replace every use with it, including Adapter's cap of 13, which becomes the count minus one. I also name the first byte of the multiplayer end-of-throw packet there instead of writing 0.

I could add a local const in each class, such as a ball count in BallManager and another in Adapter. That keeps the edit small but leaves the duplication that caused the problem. The layer names especially have to match between the object that sets its layer in Ball and the triggers that test the mask in the obstacles, so they belong in one place.

Some literals stay as they are for now. The "ReadyArea" layer name in Ball's collision handler, and the 0.5f x target Ball snaps back to, are not part of this pass. The comment above the spawn loop still says 14, and it should probably be reworded in terms of the product count so it cannot drift. The tutorial constant is compared against PlayerInfo.level, so its name needs to read as a level, not a throw count. Otherwise a later reader may misuse it.

Two points need care. The reroll uses Random.Range with ints, whose upper bound is exclusive. The constant therefore has to be the product count itself, 14, not the last index. _ballPrefab must still have at least that many entries. Player index 1 seems to be a separate slot, since the code uses _playerBall[currentPlayer] and the hits in this file use only 0 and 2. So I should name just the two indices actually in use and not invent a meaning for 1.

Behaviour must not change, so a test should pin the constants to their current values. That means a product count of 14, player indices 0 and 2, a limit of 0.6, a tutorial level of 1, layer names exactly "Ball" and "Fireball", and a packet header of 0. Beyond that, the test should check that a ball kind of 14 or more still rerolls into 0..13, and that Adapter still caps an incoming type at 13. It should confirm that a spawned ball is still hit by the pick raycast and still triggers each obstacle. It should also check that opponent-turn touches in MULTI mode still only raise the alert.